When response decompression fails in the HttpWebRequest callback, the response object is never released. The exception goes to the error handling, but the underlying web response stays open. A failed decompression should still surface its error, and the response's resources should be freed first.

Today the EndGetResponse callback wraps the HttpWebResponse in an HttpResponse and calls DecompressResponseIfNeeded before ourPromise.SetResult. If decompression throws, the exception falls into the surrounding catch blocks, but nothing ever disposes responseMessage. Nobody receives it, so the web response and its stream probably stay open until finalization. The cause is simply that ownership is lost on the error path. I want the error to propagate unchanged to the existing catch handlers, so I wrap only the decompression call and dispose on failure, then rethrow. A `using` block or `finally` would be wrong here, because on success the response must survive and go to the promise. The same pattern is going into the UnityWebRequest coroutine path, so both factories behave alike.

Disposing must not itself throw and mask the original error; HttpResponse.Dispose probably doesn't, but that still needs a look. A test should feed a response with a corrupt compressed body and check two things. First, the promise faults with the decompression error. Second, the response is disposed.